The fade coroutines in BlackScreen are hard to read because their locals have one-letter or unclear names: the working colour is `a`, so the code reads `a.a`, and the fade rate is `t`, alongside a `t1` in the show-and-hide routine. Anyone tuning or debugging the fades has to decode what each variable means. Please give these locals descriptive names so the fade logic explains itself. Fade timing, colours, the `stN` phase change and the call to `Default()` at the end must all behave exactly as they do now.

Each of the three coroutines works the same way. It copies `defColor` into a local, sometimes zeroes its alpha, and assigns it to `Image.color`. It then computes a per-second rate as the reciprocal of a duration. Each frame it steps the alpha by that rate times `TimeManager.TimeDeltaTime` until alpha passes 1 (fade in) or 0 (fade out), yielding `yi2` between steps. The show-and-hide routine halves `_timerN` first, fades in, clamps alpha to 1, sets `stN = 2`, and then fades out at the same rate. Nothing here is wrong. The problem is only the names: `a.a` reads as noise, and `t` looks like elapsed time when it is actually a speed.

I will rename the colour local to `color`, the rate to `speed`, and `t1` to `halfDuration`, since it is `_timerN * 0.5f`. I am not extracting a shared fade helper, even though the loops are nearly identical. That would change structure and yield behaviour in a step that is meant to be purely cosmetic, and it is better as a separate change. Fields such as `_timerN`, `stN`, `yi2` and `defColor` keep their names, because other code may refer to them and this cleanup is limited to locals.

The edge cases stay exactly as they are. Alpha can overshoot past 1 or below 0 on the last step, and only the show-and-hide routine clamps alpha to 1 between its two phases. I must not add or remove any clamp. No test should need to change. If fade behaviour is covered, a test checking that alpha rises from 0 past 1 within roughly `_timerN` seconds, and that `stN` becomes 2 at the midpoint of show-and-hide, should pass unchanged.